The callback-style service proxy methods, such as GetNomenclature, each pass a null deserialization context with an explicit cast to the context interface type. This is noisy and ties every call site to that type's name. The calls should pass a plain null and behave exactly as before.

Today GetNomenclature calls getNomenclatureCaller.CallAsync with an empty argument array, the result handler, the error handler and an IDeserializationContext-cast null. Other proxies do the same, some with the fully qualified type name. The cast only exists to pick a CallAsync overload, and a comment in one proxy says so. I want every callback form to pass a bare null so the calls read the same and no longer name the context type. The cost is overload resolution. If CallAsync has another four-argument overload whose last parameter is also a reference type, a bare null becomes ambiguous or binds to the wrong overload. I need to check the CallAsync overloads on the caller type, for both the generic and non-generic forms, before relying on this.

Since the cast appears in many generated proxies, I should change all of them the same way rather than only this file. The comment about casting for overload choice probably needs a look too, since it would no longer describe the code. Runtime behaviour should stay the same: the context passed is still null, results still reach resultHandler, and errors still go to errorHandler. The main check is that everything compiles cleanly. A test calling GetNomenclature against a stubbed caller should confirm that the list arrives at resultHandler and that failures reach errorHandler.